In the FluxTester UI test that opens files with unsupported extensions, the local helper has a cryptic two-letter name, ov, that says nothing about its job. Give it a descriptive name so the test reads clearly and is easier to maintain.

The test calls a static local function, ov, three times: once each for an .arv file, a .pdf and a .zip. Each call passes a path and a file name, and the type argument defaults to "unknown file type". Going by its comment, the helper presses Ctrl+O, finds the "Open" dialog, types the path, and then expects the history to hold the file name and the type text. The name ov is unclear and gives a reader no hint of that work. I'm renaming it to OpenFileAndCheckHistory because that names both steps it performs, opening the file and checking the history entry.

The function is local to the test method, so only the three call sites and the declaration need updating. The signature and the default for type stay as they are. Nothing else should depend on the name, though it's worth a quick search for any leftover ov references. Behaviour doesn't change, so no new test is needed; the existing test still covers all three files.